Adding a new row to a read-only document fails unless the document is in Design mode. Sibling list classes let other modes through: Import, ImportMode or Register. Rows that arrive while a document is being loaded should be accepted on every list type in the same way. They should also be added quietly, without new-row events that handlers could cancel or react to.

Right now this new-row method returns null when the document is ReadOnly, unless DocumentStateMode is Design. In Design mode it also sets restrictions to false, so the before/after new-row events are skipped. The other list classes each use their own mode for the same bypass: Import, ImportMode or Register. So whether a read-only document accepts loaded rows depends on which list it is. I am moving all of them to one shared state, DocumentStateModeResult.loading. Here that means both the read-only guard and the restrictions switch test loading in place of Design, and the comments say so.

The InfoEventType member is now spelled warning in lower case. The cancel path that reports args.Reason has to use that spelling to compile. That path still disposes the row and returns null. Other references to Design, Import, ImportMode or Register across the project probably need a look, including whatever code sets the state. Tests should check three things. In loading mode a read-only document gets a row and no events fire. In other modes a read-only document gets null. A cancelled before-event gives a warning and null.